Playing a sound with a priority of zero currently needs an awkward `(uint) 0` cast at each call site, such as when the wallet pays taxes or picks up coins. Callers should be able to pass a plain integer literal so these calls read cleanly.

In the wallet, both `payTaxesSound.Play` and `pickupSound.Play` pass `transform.position` together with `(uint) 0`. The explicit cast is probably there because the second parameter of `Play` is typed as `uint`, or because an overload made a bare `0` ambiguous. Either way, every caller has to spell out a cast for what is just a default value, which is noise. The need is in the sound API, not in the wallet, so the real work is in the sound type's `Play` signature, which still needs a look. Changing the parameter to `int`, or removing the ambiguous overload, lets these call sites pass `0` directly.

Once the signature changes, I need to check every other caller that still passes `(uint)` or relies on the old overload. Anywhere the value is used as a count or index, I need to decide what a negative argument should do. A test should confirm that `Play(position, 0)` resolves to the intended overload and still plays the sound.